The XML export only writes every row of Rs0, or just the first row when the template sets vrstice="prva". Some forms, such as a per-unit report, need only the rows that meet a condition, for example rows that have a unit number. Today all other rows leak into the file. Templates should be able to state a row filter, so that only matching rows become vrstica elements.

frmOXML builds the output from the Imeizpisa template. It takes the column list from the stolpec elements, or all columns of Rs0.Table when none is named. Then it loops i from 0 to Rs0.Count - 1, capping the count at 1 when vrstice is "prva", and reads each value with Rs0(i)(polje). No template setting narrows which rows are written. A per-unit form, where only rows with a maticna should become Enota elements, probably cannot be expressed without pre-filtering the view in every caller.

I will read an optional filter attribute from the template. When it is set, I build a new DataView over Rs0.ToTable() with that row filter. I copy the table so the caller's view and its existing RowFilter stay untouched, and so the template filter applies on top of what Rs0 already shows. The count and the cell reads then go through dv instead of Rs0. "prva" still caps at one row, now the first matching one. The doc comment needs to mention the filter. A test should export a table where one row has an empty maticna and check that only the row with a maticna appears. It should also check that the first-row template still yields a single element.